The debug logging helpers in TrackNodeLayerMgr carry an attribute alias named "throttling". The name hides that these are conditional-compilation methods. Readers assume logging is rate-limited when the calls are really stripped unless DEBUG_DESTROYITEMS is defined. The attribute should read plainly for what it is.

Right now the file aliases System.Diagnostics.ConditionalAttribute as "throttling" with a using directive. Both DebugLogDestroytems overloads, the string/Object one and the string/int viewId one, are decorated with it. The behaviour is already correct: with DEBUG_DESTROYITEMS undefined, the compiler removes calls to them, as the summary comment says. The problem is only readability. The word "throttling" suggests rate limiting, so anyone skimming the overloads misreads them, and the alias sits at the top of the file, far from where it is used.

I'll drop the alias and write the fully qualified System.Diagnostics.Conditional on each overload. I'd rather not add a using for System.Diagnostics here, since that namespace also has a Debug type and it would probably clash with UnityEngine.Debug in the Debug.Log calls. Nothing outside this file should depend on the alias. The compiled output stays the same, so there's nothing for a test to check beyond a successful build with and without the symbol.